The main panel's status icons for the math function look up flag bits by per-formula names for forced, input error, formula error and formula enabled. The math function's flag types don't provide those names, so the icons can't be wired to its flags.

The flag enum currently names its bits by kind and index: Forced1 through Forced4 and Invalid1 through Invalid4, with values such as Invalid3 = 0x200, Forced4 = 0x1000 and Invalid4 = 0x2000. The config enum names formulas 2 to 4 as Formula2 to Formula4, mapped to P1 to P3. The panel wants names like F1Forced, F1Error1, F1Error2 and F2Enable, and it casts them to int for GetFlagString. I'll add these as aliases to the existing values rather than renaming, since other code probably still uses Forced1, Invalid1 and FormulaN. Aliases with equal values make enum-to-name lookups ambiguous, so I need to check whether any flag text is built from enum names.

This flag word carries no formula-error bit. I'll give F1Error2 to F4Error2 their own bits (0x10000 to 0x80000), above everything defined, so they stay clear and the formula-error icon never lights by mistake. I still need to check what GetFlagString returns for those bits, probably nothing from _MapConfigFlag. A test should pin each alias to its original value, show the Error2 bits overlap no defined bit, and check the text the panel gets for each name.